The department-level enum carries English and pinyin-style aliases next to the Chinese members, and several of them do not match. For example, Company is 0 while 公司 is 3. Code that uses an alias, such as the import that maps "公司级", stores a different level than code that uses the Chinese name. Each level should have exactly one name and one value, so stored levels stay consistent.

Today the enum defines 公司 = 3, but it also defines 科室, Company and One all as 0, Department = 1, Workshop = 2, Team = 3 and Class = 2. So Team is the same value as 公司, and Company is not. Callers such as the hazard import that turns "公司级" into Company, or the agency query that filters on Class, quietly compare against values that the Chinese members do not use. I could correct the alias values instead. But two names for one level is what allowed them to drift apart, so I am dropping the aliases and keeping the Chinese members, Subspecialty, and the members that other code still uses, such as Group and Device.

Every caller of a removed alias has to move to the Chinese member: Company becomes 公司, Department becomes 部门, Workshop becomes 车间, and Class becomes 班组. The build will flag any I miss. I am doing the same cleanup for the other enums those controllers use, such as EvaluateLevelEnum, SETestTypeEnum and FOPreMeetingStatusEnum. Some rows saved earlier through an alias probably hold the old value, 0 for Company for instance. That data still needs a look and may need a migration. A test should check that importing "公司级" gives 公司, and that the level filters match the intended values.